The project no longer compiles in the unit-setting request code. `Card` is ambiguous between the imported namespaces, and the retry callback passed to `SimpleHttpClient` uses a parameter name the constructor doesn't have. The build needs to compile again, and the request and its retry handling must behave as before.

This file imports both `Dorvatro` and `Quanonia`. Probably both now declare a `Card`, so every unqualified `Card` is ambiguous. I'll add a `using Card = Dorvatro.Card;` alias at the top rather than qualify each use. That keeps the body untouched, and the neighbouring story service gets the same alias. I still need to check that `Dorvatro.Card` is the type this file meant everywhere. The `unit/set` request passes its recovery callback as `onRetry:`. The `SimpleHttpClient` constructors name that parameter `onRecoverFromError`, so the named argument does not bind.

The string-endpoint constructors are being merged into one, taking `endpoint`, `parseScheduler`, `mask`, `IsDrawScreenMask`, then the handlers. The positional arguments `"unit/set", null, InteractableMask.None, ScreenMask.None` still map to those in order. The leading `null` can only bind to the scheduler. It therefore falls back to `Scheduler.Immediate`. Other call sites that pass `onRetry:` or the old parameter names by name probably need the same fix. A test should confirm that the call still sends `uidx` and the comma-joined ids. It should also confirm that `onRetry` fires when the client recovers from an error and `onError` fires on failure.